Several public methods in SkinnedCharacter have parameter names that hide what they are. CollidesWith takes P0 and r. DrawCollisionSpheres takes bbox_world_mtx and bbox_default_mtx, yet they are passed straight through to DebugSphere.Draw as its view and projection matrices. Anyone calling these methods has to read the body to work out what to pass. The names should describe the values. Behaviour, signatures' types and argument order must stay exactly as they are, so callers keep working unchanged.

CollidesWith tests a point, with a radius added, against the capsule that runs from sphere id's bounding center to CapsuleTargetPosNow. It does this through MainGame2.CapsuleIntersects. Its arguments are called P0 and r, and the doc comment also says "point P0". DrawCollisionSpheres sets wireframe rasterization and builds a per-sphere world matrix from Radius and Center. It then hands its two Matrix arguments to DebugSphere.Draw in the positions that follow the world matrix. From that use, bbox_world_mtx and bbox_default_mtx are really view and projection. The names suggest a bounding-box world transform, which misleads anyone reading the call sites. The same kind of rename is happening across the project, for example GameTime p becoming gameTime and Spawn's p/r/x becoming lifetime/anchor/scale, so this file should match.

I will rename to point/radius and view/projection and update the summary text to drop P0. Nothing else changes: the types, order and the math are the same, and CollidesWith still adds Radius to the caller's radius. The rename is source-compatible for positional callers. Any caller using named arguments, such as r: or bbox_world_mtx:, would break, so I should search the project for those. The other DebugSphere.Draw calls further down the method, for capsules and boxes, probably use the same two arguments and need the new names too.

A test should confirm that CollidesWith gives the same results as before for points inside, on and outside the summed radius. It is also worth a visual check that the debug wireframe still draws the spheres in the right place.